The platform settings object loses its values whenever it is serialized and read back. The SMTP host, port, credentials, retention and purge thresholds, the NMC URL and the hosted-environment flags all come back empty or at their defaults, so saved or transferred configuration silently reverts. Every setting should survive a round trip intact.

The class's public auto-properties, from PurgeUnreadMessageThreshold through DragonProfessionalHostedEnvironment, carry no serialization attributes. The class is probably marked as a data contract, and that would explain the loss: the data contract serializer then writes only members that are explicitly opted in, so each setting is skipped and the reader sees default values. I need to confirm the attribute on the class. I could switch to a different serializer, or drop the contract and rely on implicit public-property serialization. But the narrowest fix that keeps the existing contract is to mark each property as a data member. I'll add no explicit names or order, so element names stay the property names.

One subtlety: the data contract serializer doesn't run the constructor, so a payload that lacks a member yields default(T) rather than the constructor's values. Older stored payloads written without these members will still come back with defaults. A test should round-trip an instance with a non-default value in every property, including the string SMTPPort, SMTPPassword and all the bools, and assert each value matches.